The start test builds its own copy of the Boot scene: the same objects, components and appConstants context that the game's entry point sets up. If the real boot sequence changes, the test can still pass while the shipped game breaks. The test should start the game through the exact boot scene the program uses.

Right now the test resets EngineLoop and sets ResourcesPath itself. It then registers a "Boot" scene through a lambda that creates a Boot GameObject and adds AppConfig, SharedInit, AppInit and AppConstants. It sets propertyName to "appConstants" and pushes an AppConstantsMessage into GameContextController. That body is a hand copy of what Program.Main registers, so the two can drift apart. Program is a non-public static class, and the registration is buried inside Main next to the resources path, waiting for SharedInit and the level load. None of that can be reused as it stands.

I'll pull the scene registration out into a public static method on Program, make the class public, and have Main call it. I won't make Main itself callable, because it sets a ResourcesPath relative to its own output directory and does more than register the scene. The test keeps its own ResourcesPath and its Reset and LoadLevel calls, and calls the shared method. That leaves the test's Collections.Generic and Initialization usings unused, so they go. The existing assertion on the PIECE_MATCH_0 asset name after two frames is what pins this down: the test has to pass with the real boot scene, not its copy.